Folder paths that users type in, such as download or save locations, cannot be checked before use today. The folder abstraction should say whether a path exists and whether it could be a valid folder path at all. It should tell apart empty input, bad characters, relative paths and paths that are too long, so the UI can report a precise problem.

Today this folder type offers Exists, which calls Directory.Exists on NativePath, plus EnsureExists and the helpers for combining paths. Nothing checks whether the text the user entered is well formed. Callers would hit exceptions or silent failures further on. I want the folder interface to gain a validation method that returns an enum instead of a bool, so callers can phrase a specific message. I also want an IsFolderExists property that just returns Exists, so the interface exposes existence without callers needing the concrete type.

I validate OriginalPath rather than NativePath, because the point is to judge what the user typed, trimmed of surrounding whitespace. The order of the checks matters. Empty input comes first, then characters from Path.GetInvalidPathChars, then Path.IsPathRooted, and length last. Doing it in this order means Path methods never see input they could reject in their own way. The length bound is 248 or more, which matches the usual directory-name limit. Other implementations of the interface probably need the same two members. Tests should cover whitespace-only input, an embedded invalid character, a relative path, a 247-character path against a 248-character one, and a normal rooted path.